An article currently cannot carry a text block (Textbaustein) to be printed along with it. Users want to choose a text module for each article, or explicitly choose "no text", and have that choice stored with the article, read back when the article is loaded, and printed together with it on documents.

ArtikelItem holds the article's editable fields as protected backing fields. Each has a public property whose setter calls Geändert() so the item is marked dirty, and a reset method puts every field back to its default. Nothing in it refers to a text block, so an article has no way to hold one. I will add a TextbausteineItemView field next to the other references, such as Warengruppe, which is a KonstantenItemView. This means a using for DAL.Textbausteine. The property follows the same pattern as the other reference properties: it stores the value and calls Geändert(). The reset method sets the field to null.

Null means no text is assigned. For selection lists, a static Standardwerte.KeinText entry is planned, so I still need to decide whether saving maps both null and KeinText to "no text". Other pieces are outside this class. The Artikel subclass has to add the Text column to its Spalten string and handle reading and writing it, and that read and save path still needs a look. A test should confirm three things: setting Text marks the item as changed, a reset clears it to null, and a text block survives a save/load round trip.